In the TORMENEX service class, several methods store a result in a local variable only to return it on the next line. This happens in the traffic-list lookup and in both `MapServiceConfiguration` overloads. The extra variables add noise and make the mapping code harder to scan. Tidy these spots so they return their values directly, and keep the behavior exactly as it is.

The traffic method works out a `TrafficFormat` in a switch, stores `tormenexService.GetLastTrafficList(trafficFormat)` in a `List<Traffic>` local, and passes that local to `MapTrafficResponse` together with the service. The two `MapServiceConfiguration` overloads each build a configuration object with an object initializer. One builds a `ServiceConfig` holding a `MasterConfig` and a slave section. The other builds a `ServiceTORMENEXConfiguration` with `Configured = true`. Each overload assigns the object to a local and then returns it. None of these locals is read anywhere else, so they are pure ceremony.

I will inline each one: pass the `GetLastTrafficList` call straight into `MapTrafficResponse`, and return the `new` expressions directly. The initializer contents stay untouched, so the mapped fields, the nested config types and the `Configured` flag keep their values. Evaluation order is unchanged as well, because the list is still fetched before mapping. I won't pull the mappers into a separate helper or change their signatures, because that goes beyond a cleanup. No callers need updating. A test should confirm that mapping a configuration both ways keeps every master and slave field, including `MaxConn`, and that the traffic call returns the same responses for each format.